The user-account query dropdown does not fill properly: the query that lists each distinct code, ordered by ID, is one that many database engines reject. The list should show every code once, in the order it first appears, and the page should release its reader and database connection afterwards.

Right now the fill routine runs "select distinct CODE from PQUERY order by ID". Many engines refuse to order a DISTINCT result by a column that is not in the select list, so FillReader probably fails and the dropdown ends up empty or on the error path. On success, the method also leaves the reader open and never closes the connection that OpenDB opened. I could drop the ORDER BY or sort by CODE, but either one changes the order users see. Grouping by CODE and ordering by min(ID) keeps one row per code and sorts codes by their first occurrence, which is what the original query was trying to do.

I'll close dr after the loop and call CloseDB after inserting the blank first entry. That blank entry stays, so an assignment can still have no user-account query. The early-return branch when bRes is false still needs a look to see whether it releases the connection. A test should cover three things: duplicate codes appear once, codes are ordered by their smallest ID, and the blank item sits at index 0.